The loop-grouping routine that assigns each inner loop (hole) to its enclosing outer loop keeps its result in a local variable named `ret2`, which says nothing about its contents. Give it a descriptive name so readers can follow the method, with no change in behaviour.

The method builds a list that pairs each outer loop with an initially empty list of hole `EdgeArray`s. For every inner loop it takes a point on the loop's first edge and walks that list, testing the point against cached adaptive samples of each outer loop. If a hole fits nowhere, the method returns null. Otherwise it returns the list. The name `ret2` is unclear: it suggests a second return value and hides that this is the central grouping structure. Renaming it to `loopGroups` describes what it holds.

This is purely a local rename. The variable is declared, iterated and returned inside this one method, so no signature or caller changes. The `paramToPoint` cache, the placement test and the null return all stay as they are. No new test is needed. Existing tests of hole-to-outer-loop assignment should pass unchanged, and a compile confirms no stray reference to `ret2` remains.